Adding a function entity with isNeedIM set currently does nothing with IM. The flag is accepted, but no IM login happens and nothing is refused. A function that needs IM should log IM in when it is the first such function. If that login fails, it should be refused. Once the last such function is removed, IM should log out. That way IM stays connected only while something needs it.

Right now FunctionEntityManager.AddEntity ignores isNeedIM. It rejects null or duplicate entities, adds the entity to _entities and returns a completed true. RemoveEntity just drops the entity. I'm giving the IM bookkeeping its own class, which keeps the entities that need IM. The first add raises a LoginIM event, and a false result refuses the entity. When the last one is removed, it raises LogoutIM. If no handler is attached, entities join without any login. I'm keeping this out of FunctionEntityManager because whatever drives the actual login can subscribe to those events without FunctionEntityManager knowing about it.

FunctionEntityManager takes the IM manager through its constructor and keeps a parameterless overload. The container has to register the IM manager as a singleton so the handler and the manager share one instance. AddEntity becomes async and checks IM before adding, so a refused entity never lands in _entities. RemoveEntity forwards to the IM manager, which ignores entities it doesn't hold. A test should pin down four things: a failed login refuses the entity, a later login succeeds, removing a non-last entity does not log out, and removing the last one logs out exactly once.